In the tutorial, tapping the shoot, kick-left or kick-right button makes the player act twice, so each tap fires two shots or two kicks. Each tutorial press should trigger exactly one action, the same as in normal play, so the tutorial teaches the real controls.

In TutorialPanel, each button handler calls the matching PlayerController method twice: once at the start of the handler, and again after hiding its button with SetActive(false). This holds for Shoot, LeftKick and RightKick. The second call looks like a leftover, and that is the whole cause of the doubled action. I keep the first call and drop the repeat. This keeps the order of player action, then hiding the button, then ResumeGame and the Invoke of the next tutorial step, or EndTutorial for the last step. I don't want to add a guard inside PlayerController, because the player methods are probably fine and the duplication is only here.

The test should subscribe to EventManager.Shoot, LeftKick and RightKick. It should click each tutorial button in turn and assert that the action count goes up by exactly one per press. It should unsubscribe in a finally block so later tests are not affected. I assume these methods fire those events, but I still need to check that in PlayerController.